The skill pickup code reaches into the player's skill dictionary through a static Enumerable.ElementAt call, which is hard to read next to the rest of the gameplay code. I want it written in ordinary extension-method style, with the acquired-skill check behaving exactly as it does now.

In SkillInGame, when skillIndex is below 3, the code looks up the skill key by calling Enumerable.ElementAt on PlayerController.ShareInstance.dictSkill with skillIndex. It passes that key to FindSkill and checks acquired. Only when the skill is not yet acquired does it set the animation and call PlayerAction_AfterSkillCollected. Calling the LINQ method in its static form works, but it buries the intent. The same pattern shows up in SkinInGame with dictSkin, so I am cleaning both up together and the pickup scripts will read alike.

The rewrite calls dictSkill.ElementAt(skillIndex).Key. This compiles to the same call, so ordering, the bounds check and any out-of-range exception stay the same. Note that ElementAt on a Dictionary depends on enumeration order, which is the same risk as before. The file probably already imports System.Linq because of the static call. A test should confirm that an unacquired skill at index 0–2 still triggers the collection action and an acquired one does not.